On the employee's travel and A1 certificate area of the personnel file, it is not possible to say which workflow applies to A1 certificates (A1-Bescheinigung) for that employee. The employee's workflows exist on the server, but this model offers no choice among them. Users need a selection that lists the employee's A1 certificate workflows. At the top there should be an entry meaning "follow the company settings" ("wie Unternehmenseinstellungen" / "use company settings"), the same as on the workflow page. That lets an individual workflow be set per employee, or the company-wide default kept.

Today the model loads one LohnResult into _result. From it, it fills the travel-cost tables, the cost centres and TableEntsendungen from SolratiaA1ClientEntsendung. It also initialises _zugriffsrechte and AktModelFelder from that same result. Nothing in the model touches workflows, so no A1 workflow choice can be bound on the page. The command that returns an employee's workflows is SelectWorkflowStammMandantMitarbeiter. It is keyed by InternetMandantMitarbeiterLfdNr, and the value for that comes from AktMitarbeiter.FkInternetMandantLohnMitarbeiterLfdNr.

I will issue a second request in the load path, right after the access rights and field model are initialised. I keep its answer in a separate field, _resultWorkflow, and do not merge it into _result. That keeps _result's role unchanged, because the write check in SaveAll depends on it. It also keeps workflow data apart from the travel-cost data. I could have asked the main request to also return workflows, but that would widen a shared call. Reusing the existing per-employee workflow command is narrower. I will also need to import norbeVo.Workflows and norbeVo.Workflows.Templates for DataWorkflow and eWorkflowCategory.

In the refresh section, next to TableEntsendungen, I fill a new collection, TableWorkflowA1Bescheinigung. It gets the workflows whose Category is eWorkflowCategory.A1Bescheinigung. Then I insert a synthetic DataWorkflow at index 0 with WorkflowLfdNr -1 and the German and English labels "wie Unternehmenseinstellungen" and "use company settings". This matches the sentinel the workflow page uses. The collection is created once in the constructor and exposed get-only. Like the other tables, it is refreshed in place through Replace, so the binding never sees a new instance.

Edge cases: _resultWorkflow or its Workflow list may be null if the second call fails or returns nothing. The null-conditional chain then hands Replace a null. I assume Replace copes with a null source, because TableEntsendungen already relies on that. I still need to confirm it for a Where over null. The inserted -1 entry must always be present, even with no A1 workflows, so the user can still choose the company default. I insert after Replace, so the sentinel is never wiped out. Repeated refreshes must not pile up extra sentinels. That depends on Replace clearing the collection first, which I should check. This change does not cover where the selected WorkflowLfdNr is stored on the employee, or how the page binds to the collection. Both probably need matching work elsewhere.

A test should pin down four things. First, after a refresh, TableWorkflowA1Bescheinigung has the -1 "use company settings" entry at position 0. Second, it is followed only by workflows of category A1Bescheinigung. Third, a null or empty workflow result still yields exactly that one entry. Fourth, refreshing twice does not duplicate the sentinel.